The table models behind the function-arguments dialog and the node-properties dialog are hard to read. Their local variables carry placeholder names such as `val`, `val2`, `text`, `text2`, `obj`, `num` and `tempBool2`, which say nothing about their role. In `setIdentifier`, for example, `val` is the destination index and `val2` is the argument being moved. Maintainers want these locals to have descriptive names so the move, rename and value-replacement logic can be followed and reviewed. Behaviour must stay exactly the same.

In the arguments table model, `setIdentifier` reads the new index from the identifier and clamps it to between 0 and `getArgumentsCount() - 1`. If the clamped index differs from `row`, it removes the argument at `row`, inserts it at the clamped index, and fires a row-update over the span between the two positions, lower bound first. `setValue` fetches the current argument and, if it is a different reference from the incoming value, replaces it. It then decides whether the type changed, treating a null on either side as a change. The logic is fine. The problem is that `val` means an int in one method and an object in the other, and `val2` gives no hint that it is the moved argument.

I will rename these locals and change nothing else. In `setIdentifier`, the index becomes `target` and the moved object becomes `argument`. In `setValue`, the fetched argument becomes `current`. I am not restructuring the code, for example by collapsing the two branches into a min/max call to `fireTableRowsUpdated`, because this pass should stay a pure rename that is easy to verify. The existing comments stay as written: the one about index shifting after removal, the one about reference comparison, and the one about null handling.

The node-properties model gets the same treatment, so the two dialogs read consistently. `num` becomes `index`, `text`/`text2` become `newName`/`oldName`, `tempBool2` becomes `changed`, `obj` becomes `value` or `current` depending on the method, and `val` becomes `key`. Existing tests should pass unchanged. Two behaviours are worth pinning down: moving an argument to an out-of-range index clamps it and updates the right span, and setting an equal but distinct object still writes it back.